On D3D12 targets, calling getRenderTargetViews() fails at runtime. The C# binding expects the native function to hand back a managed ulong array, and the interop marshaller cannot produce one from a raw pointer return. Callers need a proper array with one 64-bit render-target view handle per color attachment. D3D11 targets have the same problem.

Right now tsD3D12Target_getRenderTargetViews is declared with ulong[] as its return type, and getRenderTargetViews() just passes that result along. P/Invoke can't marshal an array return when it has no length, so the call is broken. The native side returns a pointer to a buffer, and the class already knows how many entries that buffer holds through getNumTargets(). So I'll declare the import as returning IntPtr. The wrapper will allocate a ulong[getNumTargets()] and copy into it with Base.setData, using sizeof(ulong) as the element size. I'm reusing setData instead of writing a Marshal.Copy loop because other array-returning wrappers probably go through that helper too. I should still check that its semantics (ref array, source pointer, element size) fit here. If the count is zero, the copy should do nothing.

D3D11Target needs the same fix: an IntPtr[] of length getNumTargets(), copied with IntPtr.Size. Both D3D*Target_getRenderTargetViews entries then come out of the test's arrayReturns list, because their length now comes from the class. The test should confirm that neither import declares an array return type any more.